When a playlist item becomes accessible, it is taken off the offline list but never queued for copying, so it is not copied unless something else picks it up. Accessible items should be queued for copying unless a transcode is still pending for their asset. Also, the target-check lookup leaves a stale record from an earlier item when it finds no match; it should be cleared instead.

In the offline-list loop, an item whose Asset.FileAccesType is Accessible goes through removeFromOfflineList and the index steps back, but nothing adds it to m_CopyList. The comment says so outright, so the item is stranded. I want to add it to m_CopyList right there. The exception is an asset already in m_TranscodeList: the transcode path probably handles those once they are off the offline list, and queuing a copy as well would probably duplicate work. I check with containsAsset against m_TranscodeList rather than adding unconditionally. I'll also update the comment.

Separately, FindTargetCheckRecord assigns m_TargetCheckRecord only on a match and otherwise returns null, leaving TargetCheckRecord pointing at a previous item's record. Assigning null on the no-match return fixes that, and the doc comment needs to match. Tests should cover three things: an accessible item with no pending transcode ends up in m_CopyList, one with a pending transcode does not, and a failed lookup after a successful one leaves TargetCheckRecord null.